When a unit follows its commander's standing orders, its chase range can grow past the distance its radar sees. Targets it is allowed to chase then go undetected, so raising chase range through orders does nothing useful. The radar reach should follow the chase range, with a little margin. Separately, ordersChanged() should compare the int fields on the standing orders against the unit's float parameters correctly.

Right now CheckStandingOrders, while the unit is linked to its commander, copies bravery, maxChaseRange and minCombatDistance from cdrMyCommander.standingOrders into combatParameters every frame. Nothing ties rtsrMyRadar.maxDistance to those values, so a longer chase range does not extend what the radar can sense. I plan to set rtsrMyRadar.maxDistance to maxChaseRange + 10 in the same linked block. That keeps the radar a bit beyond the chase limit, so a target near the edge stays in view instead of flickering in and out. Doing it there and not only in the inspector means it holds while linked, and the doc comment above the method should say so. Whether unlinked units need the same treatment still needs a look.

In ordersChanged, the standing-order chaseRange and minCombatRange are probably ints and the combat parameters are floats, so the comparison runs in float. I'll cast the parameters to int so it matches how the orders store them. A test should check that a linked unit's radar distance equals chase range plus 10 after the call, and that ordersChanged stays false when only fractional parts differ.